When a puzzle has no crack, the pieces' finishing animation should read the same parameter values, in the same positions, as when a crack exists. Today that layout shifts depending on whether there is a crack, and the pieces' timing relies on that shift.

The finishing animation in MTogetherLayer builds one kind list for _group. Entry 0 is AK_colorSimple, followed by one entry per piece. The float parameters start with _ak_fPara[0] = 1. _ak_fPara[1] is set to 0 when _brokenLine exists and to 1 when it does not. The comment explains why: without a crack, the colour step reads nothing. The pieces then read their durations starting at entry 0, so entry 1 has to hold a duration too. The layout therefore depends on whether the crack exists, and it breaks as soon as the colour step always consumes its own parameters.

I expect the colour step in MGroupAction to use up its parameters even when there is no crack, which still needs confirming. With that in place, the conditional can go and _ak_fPara[1] becomes 0 in both cases. I am not keeping a special case here, because one fixed layout is easier to reason about. I will also update the comment. A test should run the finishing animation with and without _brokenLine and check that the piece timing is the same and that _allFixedAction runs.